Dialog prefabs built at startup get their fields only from the generic filling rule, which matches field names to dialog types. Some dialogs need a specific object in a field, or extra settings on the prefab, that the rule cannot guess. Those cases need a dedicated home so they can be supplied.

Right now the field resolver in GameHost first returns LeaveEmpty for touch controls and for AdsManager's dialogLoading and dialogConfirm. After that it looks the field name up in DialogPrefabs and checks that the field type can take the found type. It builds each dialog prefab once with Engine.MakePrefab, caches it in dialogAssets, runs SceneFiller.Fill on it, and returns the component. Anything a dialog needs beyond that rule has nowhere to go. Adding more special cases inline would keep bloating this resolver.

So I'll make GameHost partial and put two hooks in a separate file. The first is a per-field override that is checked before the DialogPrefabs lookup and falls back to the rule when it returns null. The second runs right after Fill, only when a prefab is first built and cached. Both start empty, so behaviour doesn't change yet. A test should confirm that fields still resolve the same way and that the post-build hook fires once per cached type.